In the income/expenses screen, the receipts, payments and balance choices in the series picker only carry the short labels "Εισπράξεις", "Πληρωμές" and "Διαφορά". The chart series built from them get those short names, which do not match the data the chart should plot. The wanted outcome: these choices carry the full names "Εισπράξεις (Πωλήσεις)", "Πληρωμές (Σύνολο)" and "Ισοζύγιο", and the charts name and plot their lines by those names. The picker keeps its short labels. The default selection still has to check the same four series.

Today `REP_Combo` is filled from a plain string array. Each item's value and its caption are therefore the same text, and the last three items are just "Εισπράξεις", "Πληρωμές" and "Διαφορά". The chart series take their names from these values, probably also the columns they read. So the receipts and payments lines come out under the short names. The year chart's expected series names and the month chart's per-line values need the longer names, for example "Εισπράξεις (Πωλήσεις)", which is a grid column.

The cleanest fix is to make those three entries `CheckedListBoxItem`s. Each one gets the full name as its value and the old short text as its description, so the picker still shows what users know while the value carries the full name. The array then has to become `New Object()`, because it mixes plain strings with item objects. I'd rather not rename the captions themselves: the value is what downstream code consumes, and the short labels read better in the dropdown.

The default `Combo_Chk_Edit.EditValue` string must switch to the new values for receipts and payments. Otherwise the check state and the text disagree. It also still relies on indices 4, 9, 12 and 13 lining up with the list, and the comment should say it is the values that must match. Any code that compares against "Εισπράξεις", "Πληρωμές" or "Διαφορά" by value still needs a look. A test should open the form, turn on the chart and assert the four default series names. It should also click into a year's months and check that each default line reads its own column's values from the month rows.